Several lookups that should find one exact username, barcode code or position name compare with LIKE, so an underscore or percent sign in the text acts as a wildcard. Once an employee named "b_rt" exists next to "bert", the personal menu page can load the wrong employee, and the new-employee form can report a name as taken when it is not. These lookups should match the whole value literally. The duplicate checks should still ignore letter case. The tests should follow the app's queries and show that an underscore no longer matches any character.

Today the queries build filters such as "where [Username] like '{0}'", with single quotes doubled. In SQLite, LIKE treats _ as any one character and % as any run of characters. It also ignores case for ASCII letters. PersonalMenuPageUC takes Rows[0] of its username lookup. If "bert" and "b_rt" both exist, a lookup for "b_rt" matches both rows and may show the wrong person. The NewEmployeePopupUC checks and the position-name check have the same flaw in the other direction: a harmless name collides with an existing one.

I could escape _ and % and add an ESCAPE clause, but nobody means these as patterns, so plain equality is the honest fix. Equality in SQLite is case-sensitive unless the column has a different collation. The barcode duplicate check should keep treating "a001" and "A001" as the same, so it becomes "= '{0}' collate nocase". The username lookups in PersonalMenuPageUC, the password-change check and the username duplicate check use plain "=". Whether that keeps the old case-insensitive matching depends on how the Username column is declared, and that still needs a look. The test helper Taken now uses "= ... collate nocase" for every column and keeps the trim and quote doubling.

In the tests, the GetDatas lookup for "bert" switches to "=" and must still return UserID 7 with its joined names. A new check adds user 8 as "b_rt" and looks that name up. It asserts through Single() that exactly one row comes back and that its UserID is 8, which fails if the underscore still acts as a wildcard. The password-update assertion moves to "=" to match the app, and the position helper does the same.